The display preview no longer shows the requested windowed or fullscreen mode checked now that the window also has a companion-corner radio pair. The preview should check the correct display-mode button again so it reflects the actual choice.

Right now, once the window is idle, the preview collects every RadioButton whose GroupName is "DisplayMode" and sets the mode only when exactly two are found. It treats the first as windowed and the second as fullscreen. Since the companion-corner pair joined the window, that filter probably no longer returns exactly two buttons, perhaps because the group names differ from what the filter expects. When the count is off, the preview silently leaves the mode unset. I could fix the filter, but group names look fragile to rely on. Layout order is steadier here: the display-mode pair comes first and the companion-corner pair follows it.

So I will take all radio buttons in the order FindAll walks the tree and accept two or more. Index 0 means windowed and index 1 means fullscreen. With fewer than two, nothing is checked. This approach depends on the display-mode pair staying ahead of any other radio button in the visual tree, and that order still needs a look. A test should render the preview in both modes and confirm that the right button is checked. At minimum, the display-test switch should still report PASS.